The gun store runs as a separate scene of its own, apart from the level, so players cannot open it while playing. It should be a panel over Level1 that opens from a Store button and closes again. The console runner's usage text should then stop offering GunStore as a scene.

Today the Program entry point's doc comment and its usage message both list three scenes: Menu, Level1 and GunStore. That matches the scene setup, where GunStore is registered as its own scene and builds its own prefabs, HUD and Store canvas. I am folding the store into Level1 instead. It becomes a hidden PopupGunStore panel under the level's HUD, shown by a Store button and hidden by a CloseStore button, and GunStore is no longer registered as a scene. Once that is done, the runner's usage text would advertise a scene that no longer exists, so both the comment and the printed message should mention only Menu or Level1. I'm not adding an error for an old GunStore argument here. How an unknown scene name is handled still needs a look.

The store tests also need rewriting. They should start in Level1 and check that the panel starts hidden. Then they click Store, confirm the panel opens, check that CurrentLevel stays Level1 and that no exception shows in the log, and confirm that CloseStore hides the panel again.